In CampaignObjective.ToString(GameWorld), the local string that builds the objective summary is named `text`, which says nothing about what it holds. Rename it so the method reads clearly. The returned string must stay exactly the same for every objective.

Right now ToString(GameWorld) starts from CampaignObjectiveField.ToString(gameWorld) and adds the deadline season and year. If PrestigePointsGrantedOnCompletion is not int.MinValue, it also appends the granted and deducted prestige points. The whole string builds up in a local called `text`. This is pure readability work: the name is generic and does not say the value is a human-readable description of the objective. A related cleanup elsewhere gives a similar accumulator a purpose-based name, and I'm following the same pattern. Here "description" fits best.

I'm only renaming the local, in its declaration, the conditional append and the return. The concatenation order, the separators, the punctuation and the int.MinValue sentinel check all stay as they are. I'm not switching to a StringBuilder or interpolation, because that would widen the change beyond naming. Callers see no difference. A test should check the output for an objective with prestige set and one with the sentinel, before and after.